Every web-console site test class carries its own copy of the same helpers: one that reads a page's body as a string through the served-site fixture, and a login step that posts the fixture's user name and password to Login.aspx and asserts the `{"access":true}` answer. Some classes also copy a list of cleanup deletes run at dispose. In this profile-pages test class, the login is pasted inline at the top of every test. The copies have already drifted: one trims the login answer and others do not. I want reading and logging in written once and shared by all site tests, so new tests stay short and behave alike.

Each test in this class opens the same way. It builds a new CookieContainer, calls the class's own Read with the Login.aspx query that carries ServedSiteFixture.UserName and ServedSiteFixture.Password, and asserts the answer is exactly `{"access":true}`. After that, every page it exercises but one goes through that same Read: the host-profile tab's get and save actions, and the machine-profile add, list, edit and delete actions. Read probably just wraps site.Get and reads the response stream to the end. That is exactly what the detail-pages, opened-pages and tree classes each define privately.

The problem is duplication, and it has started to diverge. The detail-pages class trims the login answer before comparing it. This class and the tree class compare it untrimmed. The opened-pages class routes the check through an overload that takes a user and password. None of these differences is deliberate. They are the result of copy and paste. The login step is also two lines of noise in every test here, and it hides what each test is really about.

Both helpers need only the fixture, so I'll put them on the fixture itself: a Read that takes a path and cookies, and a LogIn that returns the logged-in CookieContainer. In this class, each test then starts with one call to site.LogIn() and reads pages with site.Read. The class's own Read can go, and so can any System.IO using it leaves unused, though that still needs checking in this file. The cleanup list and the Dispose that runs it in reverse don't depend on the fixture. So for the classes that keep a `made` list, I'll move those into a shared base class rather than onto the fixture. I haven't decided whether this class should take that base too. It depends on whether it tracks made objects, and its tests shown here clean up in finally blocks or, in one, inline.

I'm not making a per-test-class base with Read and LogIn, because those calls need the fixture instance and each class already holds it as `site`. Methods on the fixture avoid threading it through a constructor. The opened-pages class still needs to log in as a user other than the fixture's, so its user/password helper stays. It just calls site.Read now.

For edge cases, I need to decide whether the shared LogIn trims the answer. Trimming is harmless where the body is already exact, and it covers the class that needed it, so I lean toward trimming. I must make sure nothing here relied on a failing untrimmed comparison. Where a test needs the raw response, such as the 400 status check on a second addcommit of the same name, it keeps using site.Get directly. Read should not swallow error statuses differently than before. Whatever site.Get returns or throws for a 500 should reach the test as it does now.

No new tests are needed for the helpers themselves. The existing tests are the check: each must still log in, save and show the host profile for a group and for a host, add, list and delete machine profiles, give a private profile its tenant, and refuse a second addcommit with 400. If LogIn's assertion ever changed meaning, every test would fail at its login. That makes any regression in the shared login obvious right away.